In the connections list, sorting or filtering the grid makes "Connect" connect a different device from the one selected. Deleting a row also checks the wrong row's Connected flag. The action should always apply to the row the user actually picked, whatever the view's order.

Right now the connect handler takes the first handle from grid.GetSelectedRows() and uses it as an index into ds.Tables[0].Rows. The delete-confirmation path does the same with e.RowHandle before it reads "Connected". Row handles belong to the view, though, not the table. The two only line up while the grid shows the table in its original order. Once the user sorts by name, handle 0 can be the table's second row, so ConnectNewDevice receives the wrong DataRow. A similar mismatch can let the connected row be deleted, or block deleting an unconnected one.

The fix is to ask the view for the row with grid.GetDataRow on the handle, in both places. I could remap handles through the table's DefaultView instead, but the grid already does this translation. The connect handler's comment needs rewording. A test should sort a two-row list by name, select the top row (the table's second), press btnConnect, and check that the machine's IP gets connected.